Several methods compute a result into a throwaway local variable and then immediately return that variable. Examples are the hex-string parser for sphere materials and a few async read and tap paths. The extra locals add noise without adding meaning. These methods should return their expressions directly, so the code is easier to read, and their behaviour must not change.

In this parser, the method splits the string into 8-character groups. It parses each group as a hex float, falling back to 0 when a group does not parse. It then groups those floats in fours into MaterialT values with material 0, stores the array in `q`, and returns `q`. The name `q` says nothing, and the local does no work. The same pattern of assigning and then returning appears elsewhere: `tap` from TapProcAsync, `m` from the scale-rotate-translate product, and `item` from geometry.ReadAsync. So I will tidy them together.

Returning the expression directly is the plain fix. I keep the comment above it, because the comment explains the 8-char and 4-float grouping and the zero fallbacks. For the awaited calls, I return `await ...` rather than dropping the await and returning the Task. In the read paths that await sits inside a try/catch, so removing it would stop exceptions reaching the catch. The semantics should stay identical. Existing tests for parsing, such as a short trailing group, should still pass unchanged, and there is no new behaviour to test.